In the FM2 configuration form, the input flags misbehave under Mono. If a configuration is saved untouched, the inputs' flags should come back unchanged: parameters 1300 and 1320 stay 1. Instead, a flag picked for one input in the IO panel can also be written into the first input, or be taken back. Picking Disabled for Analog input 1 should store exactly that, and Digital input 1 should keep its value. This matters because wrong flags reach the devices.

In the FM2 IO panel, propertyInputEnabledComboBox gets rebound often. This happens when SetDataBindings runs, when the CAN input mapping view becomes its data source, and when the Format/Parse binding is attached. Each time, the code calls DataBindings.Clear() on the combo (in SetDataBindings also on its sibling controls priorityComboBox, highLevelNumericUpDown, lowLevelNumericUpDown, operandComboBox, avgNumericUpDown) and then binds again. Under Mono, a cleared binding apparently keeps listening to its control and its rows. So when the user switches inputs and picks a flag, the old binding is probably still pushing the control's value into the row it was on, or pulling that row back into the control. That matches the symptom: the flag lands on the first input too, or snaps back.

Avoiding Clear altogether is not an option, because the rebinding is needed. Hunting for Mono internals is not practical either. What I can do is set each binding's DataSourceUpdateMode and ControlUpdateMode to Never just before clearing it. A leftover listener then moves nothing in either direction. I will put this in one static helper, ClearBindings(params Control[]), and use it at every place that currently calls Clear on these controls, so none of them is missed. A control with no bindings just loops zero times.

The test opens the FM2 ConfigurationForm for configuration 17 and answers Yes to any message boxes with a timer. It first saves untouched and asserts that parameters 1300 and 1320 are still "1". Then it opens the IO panel, selects the input at index 2, sets the enabled combo to 0, and saves again. It asserts "1" and "0": the picked flag is stored and the other input's flag is left alone.